The perimeter builders disagree on how a column edge's direction is spelled. Depending on the column type, the same `EMathDirection` is checked as Horizontal/Vertical, X_Positive/X_Negative, Left/Right, or X/MX. Whoever builds the models has to know which spelling each builder expects, or the builder returns no perimeter at all. I want every builder, including the rectangular corner builder, to read edge direction as one signed positive/negative value, so one model produces the same corner or edge choice whatever the column shape.

The rectangular corner builder accepts a model only when both `EdgeX` and `EdgeY` are non-null. It then matches their `Direction` values against four combinations of `EMathDirection.Horizontal` and `EMathDirection.Vertical`. Each combination passes a fixed pair of `EPerimeterLocation` values to `CreatePerimeterWithLocation`, and anything else falls through to null. Horizontal and Vertical say which axis an edge lies on, but `EdgeX` and `EdgeY` already fix the axis. What the check really needs is the sign. Because the other builders use different member names for that same sign, a model set up for one column type does not match in another.

I will keep the four branches, their order and their location pairs exactly as they are, and only change what is compared. Horizontal becomes `Positive` and Vertical becomes `Negative`. That gives Positive/Negative → BottomLeft/RightTop, Positive/Positive → LeftTop/BottomRight, Negative/Negative → RightBottom/TopLeft, and Negative/Positive → TopRight/LeftBottom. The oval and generic corner builders get the same mapping, so their top-left, top-right, bottom-left and bottom-right cases line up with these. The single-edge builders change the same way: X_Positive, X and the old Left all become `Positive`. I am choosing a rename over adding translation helpers, because a translation layer would keep the ambiguity alive. The null guards and the fall-through stay as they are.

I still need to check the code that assigns `Direction` on `EdgeX` and `EdgeY`. It probably sets the old members, and once the builders stop matching them those models would quietly get null perimeters. I also need to check whether the old enum members can be removed. Tests should cover all four sign combinations for each corner builder and each sign for the single-edge builders, and confirm that a missing edge returns null.